When a floor distributes its load onto beams, a beam that runs parallel to the joist direction should get no load. At present such a beam is rejected only when its nodes are ordered the same way as the joist direction. If the same beam is defined with its nodes reversed, it is wrongly accepted and loaded. The result should not depend on node order.

In CaricAsta I take the unit vector of the beam from its two end coordinates with MyGeomUtil.Versore, then take its dot product with dirtravet. Today the beam is refused only when that dot product is within 0.01 of +1. A beam along the joists but with its end nodes swapped gives a dot product near -1, so it gets past the check and goes on to the 2D transformation and loading as if it crossed the joists. The direction of a beam is an accident of how its nodes were listed, so the test has to ignore sign. I compare the absolute value of the dot product with 1 and keep the same 0.01 tolerance, so the set of perpendicular or oblique beams that get through stays the same.

A test should build a square floor with joists along x. Over the floor it should place one beam across the joists, one along them, and the same along-beam with its nodes reversed. It should expect true, false, false.